The heat map property binding throws whenever a bound shared property holds a value that is not a number yet, such as an empty value before data arrives. It should leave that layer alone and keep going. The component's class name is also misspelled "Heap".

When a batched refresh runs, the binding finds the first heat map layer whose Name matches each binding's HeatMapName. It then sets L.Value with float.Parse(H.Var.Value). A non-numeric value throws a FormatException, and an unset Var throws on the dereference. Either way the rest of that refresh is probably lost. I will switch to float.TryParse behind a null check on H.Var, so a bad or missing value leaves the layer's current value untouched. Falling back to zero would make a layer flash to empty while a property is still arriving. The existing break stays, so only the first matching layer is considered, and parsing keeps the same culture handling as before.

I will also rename HeapMapPropertyBinding to HeatMapPropertyBinding. Unity ties a MonoBehaviour to its file, so the file name probably has to follow. Any code or scene that refers to the old name still needs a look. Tests should cover three cases: a numeric value sets the first matching layer, and a non-numeric value or a null Var leaves it unchanged without throwing.